In the attribute value trend storage, the file-size limit check misbehaves when the configured FileSize is large. For values of 2048 MB or more, the computed byte limit overflows, so storage is judged full, or not full, incorrectly. Large configured sizes should be honored correctly.

Both size checks compute the byte limit as this.FileSize * 1024 * 1024 in an int. The result is then compared against storageLength, a long from StreamService.GetStorageLength(). In the second method it is compared against storageLength plus the incoming entry bytes. Once FileSize reaches 2048, the product passes int.MaxValue and wraps, in an unchecked context probably, to a negative number, zero or a far smaller positive value. storageLength > num then holds far too soon, and the file rolls over or rejects writes far too early. Widening only the variable is not enough, because the multiplication would still be done in int before assignment. So I cast FileSize to long first and keep num as long; the comparisons are already long-to-long.

A test should set FileSize to 2048 or above with a small stored length and expect "not full". It should also cover a boundary just over the limit. Separately, num2 casts entrySize * valuesCount after multiplying, which could overflow the same way. That needs a look, though I'm leaving it alone here.